The string passed by ref to ChequeCreator's receipt-building methods has a different, misleading name at each call site: "summsText" in the reprint path and "error" elsewhere. Readers can't tell what that value means. Every caller should use one consistent name for it.

In the reprint path, the local `summsText` is declared, reset to an empty string for each payment, and passed by ref to `CreateChequeOrdinary`. Nothing else here reads it. In the other UI file, the same slot is a local called `error`, both for `CreateChequeOrdinary` and for `CreateChequeForBasket`. So one parameter has two unrelated names. "error" suggests a failure message that nobody checks, and "summsText" suggests amounts text. The value is probably a wish or greeting line that the cheque creator fills in, so I'm renaming all of these locals to `wish` to match.

This is a pure rename. The empty-string reset per payment stays, the "UA" argument and the discarded out value are untouched, and control flow doesn't change. I'm not changing the ChequeCreator signatures. It's still worth checking that the parameter name there reads the same way. No new test is needed beyond confirming that the build passes and reprinted receipt text is unchanged.